Shortcuts set in the settings should fire whether the user holds the left or the right Ctrl/Alt/Shift key and whatever order the modifiers appear in. A plain arrow key such as Left must still be recognised as itself, and a chord with an extra modifier must not trigger a shortcut that lacks it. Nothing currently pins this behaviour down, so a regression would silently break the desktop-wide restore and capture shortcuts.

The desktop-wide hook ends up in CustomHotKeyViewModelService.KeyboardHookHelper_KeyDownEvent. That handler joins the held modifiers and the pressed key, trims Left/Right from their names, and compares the result with the CustomHot_KeyBoard setting. Two helpers carry the logic: TrimLeftRight for the names and IsKeyDownEqaulConfig for the comparison. The hook itself is awkward to drive from a unit test because it needs real keyboard input, so I want to pin the two helpers directly.

The trimming has a trap. Stripping "Left" or "Right" must reduce the right-control key string to "Ctrl", but a key that is literally called "Left", the arrow, has to come back unchanged rather than empty. I also want to check that the comparison treats the modifiers as a set in either order, so "Alt+Ctrl+C" matches "Ctrl+Alt+C". It must not be a loose subset check, because "Ctrl+C" must not match "Ctrl+Alt+C" or a shorter chord could steal a longer shortcut. I build the right-control string from RightCtrlKeyStr rather than a literal so the test follows the service's own naming. The method name's odd spelling is kept as the service has it. I add a using for SoltaRix.ViewModels.Services and place the new fact next to the existing navigation tests.